The user rights management window lets us create and change users on its Benutzer page, but there is no way to delete a user. The Benutzergruppe page can already delete groups along with their users and rights. Deleting a user should work the same way. The marked user is removed together with his group memberships, but only after the operator confirms. If no user is marked, the window should say that one must be marked first instead of doing nothing silently. This matters so stale logins can be cleaned up without editing the database by hand.

Today the Benutzer page builds its buttons from a small table of name, text and action. There are only two entries, btnBenutzerAnlegen and btnBenutzerBearbeiten. The edit action checks `_lvBenutzer.SelectedItems.Count == 1` inline and quietly ignores the click otherwise. There is no delete entry at all, although the resources already carry a `Benutzer_Button_Loeschen` text. The group page has a delete path, and the class summary describes users only as created and changed. So the missing piece is a third button and the action behind it.

I want the "which user is marked" check in one place, because delete needs it and edit already does it ad hoc. A property `MarkierterBenutzer` that returns the tagged `cylatroBenutzer` when exactly one row is selected fits here. Otherwise it shows `Benutzer_Message_Benutzer_Auswaehlen` through the `IMessageWindowService` from `DiContainer` and returns null. Edit then uses it too, so edit also gains the hint instead of silence. That is a small behaviour change I accept. It is better than copying the selection check into a second lambda. The delete action first takes the marked user and stops on null. Then it asks `Benutzer_Question_Benutzer_Loeschen` with YesNo and a question icon, and it continues only on a Yes result. On Yes it deletes the user's rows in `dbo.tRechtBenutzerGruppenZuordnung` by `@kBenutzer` and then calls `Delete()` on the user object. Membership rows come first so no orphaned assignments remain. It then clears the cached rights via `Rechte.Instance.ClearRechte()` and reloads the lists with `Laden()`.

Edge cases: with no selection, only the hint appears, and neither the question nor any SQL runs. A No answer must leave the database untouched. The dialog result type is the contracts' DialogResult, not WinForms', so I compare against the fully qualified `CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult.Yes`. Multi-select counts as "none marked", the same as edit today.

Besides the form, the class summary should now say users are also deleted. The delete button is registered through the existing loop, so layout needs no extra work.

The test should drive the real window through `CYLATRO_RechteVerwaltung` with two faked users, anna and ben. It swaps in a substitute message service whose YesNo calls answer No first, then Yes, and restores the real service afterwards. The sequence is: click delete with nothing marked, mark the second item, click twice. The test pins the message order: the hint, then the question twice. It also pins that exactly one membership delete and one `DELETE FROM tBenutzer` are sent, both for kBenutzer 2. That proves the first No changed nothing and the Yes removed the right user.